The search/listing page can get stuck showing its busy indicator. When the page's open command has no data provider link, nothing ever clears the busy state. Separately, typing a search before the page has finished loading reads the page while it is still unset, and the resulting exception is not handled. The busy state should reflect real work only, and an early search should fail gracefully.

Right now LoadEntries sets IsBusy before it even looks at the OpenPageCommand. It clears IsBusy only in the finally block that belongs to the branch where DataProviderLink is non-null. So a command with no link leaves the spinner on forever. I'll move the IsBusy = true assignment inside that branch. That way the try/finally always pairs set and clear, and a missing link never raises the flag at all. I prefer this to adding an else that clears it, because it keeps one place responsible for the state. The sibling view model has the same pattern and needs the same treatment.

SearchEntries computes providerLink from Page.DefaultDataProvider outside its try block. Since LoadEntries is async void, a search can run before Page is assigned, and that read then throws where nothing catches it. Moving the read into the try block sends the exception to the existing catch and its error dialog. The finally there still clears IsBusy. A test should check that IsBusy ends false both when there is no link and when a search runs early.